Bad input and quick stop clicks cause trouble on the motion test form. If a non-number is typed into the home settings (mode, offset, EZ count), the exception is not handled. In the positioning handler a conversion error is shown and then rethrown out of the button handler. Two other handlers show "转换异常" but still go on to command the card with whatever values they held before. A stop pressed right after starting a test or repeated positioning can also be ignored. Any bad input should show its message and send nothing to the card, and stop should always take effect.

Both the per-axis test loop and the repeated positioning work item run while stopCommand is false. Each one clears that flag itself, on its own worker thread. The per-axis function does it before entering while (!stopCommand). The ThreadPool lambda does it next to tempCount. So if the operator hits stop between the click and the moment the worker actually starts, the worker wipes that stop out and runs anyway. The test handler also starts one worker per axis in a loop up to AxisNum, so each later worker can clear a stop that an earlier one already saw. I want the reset to happen once, on the UI thread, inside the click handler and before any work is queued. For the test that is just ahead of the per-axis loop. For positioning it is after the inputs have parsed and before QueueUserWorkItem. After that, the only thing that changes the flag while workers run is probably the stop action, and the stop action wins.

The conversion handling is uneven. In the positioning handler the catch shows "数据转换异常" and then rethrows, which lets the exception escape a UI event handler. It should show the message and return, because the message already tells the operator what is wrong. The reset I'm placing after that try block is then skipped when the input is bad, so a failed start does not clear a pending stop. The home handler converts comboBox_homeMode text, textBox_homeOffset and textBox_ezCount with no guard at all. I'll put the mode, direction, end mode, offset and EZ count reads inside one try that shows the same "数据转换异常" message and returns, matching the positioning handler. The pin-logic radio buttons and later steps stay outside, since they only read checked state.

Two more handlers in this file catch the exception and show "转换异常", then fall through. One calls mc_move_update_vel with MAXVEL, the other goes on to a relative move. After a failed parse the hardware would get a default or stale value, so each catch needs a return. Another form has the same pattern before mc_move_pos, and it gets the same return so its behaviour matches.

A test should fix these points. A stop issued before a worker reaches its loop must still stop it, for the axis test and for repeated positioning. An unparsable entry in any of these handlers must show its message, must not throw, and must not call the motion functions, which a fake MotionFuncHandle can record. A failed positioning parse must leave stopCommand as it was.